The map's tutorial step has no coverage. It should appear when the player opens the map and the camera zoom settles. It should end once the player taps a station, and it should never appear again on later visits. Without a test, a regression in any of these could leave new players stuck, or keep nagging players who already finished.

The map tests start a run, open PathMap and tap stations, but none of them exercises the tutorial. I want a test that sets UserData.tutorialStepReady to 1 and saves the tutorial data before start. It then opens the map, waits, and checks two things: the "Choose your avatar" tutorial text is showing, and PlayerPrefs has tutorialStepReady at 4. After touching station 1, the PlayPopUp is visible and the step moves to 5. Finally it closes the popup, goes to the lobby, reopens the map, and checks the text is gone, then runs AssertClean.

The test host needs two adjustments for this to work. The tutorial probably waits for the camera to reach particular orthographic sizes after a station zoom, which is Minimum + 2 (or + 1). So I set LeanSideCamera2D.Minimum to 3 on the host camera, so the zoom lands on those sizes. Otherwise the step might never trigger. The tutorial also looks for and locks a "LobbyButton" while its map step runs, so the host canvas needs a button with that name. The waits of 7 and 5 let the zoom and popup finish before the asserts.